The command-line argument helper has two problems. First, when it is told that the first argument is the executable path, it still parses that path as an ordinary argument, so the path appears among the parsed options. Second, when it quotes values for a command line, it doubles trailing backslashes even on values that get no quotes, so a path such as C:\dir\ comes out altered. Argument round-tripping should be exact.

In the constructor, when headIsPath is set and args is non-empty, args[0] is stored in AppPath, but then the whole array goes to AddArgs. The path is then treated like any other token. I will drop the first element with Skip(1).ToArray() after taking AppPath. That needs System.Linq. With a single-element array the remainder is empty, and I expect AddArgs handles an empty array, but that still needs a look.

In the quoting method, quotes inside the value are escaped, then every run of trailing backslashes is doubled, and only after that does the code check for a space and decide whether to wrap the value in quotes. Doubling only matters for CommandLineToArgvW when a closing quote follows, because without a quote the trailing backslashes are taken literally. So I will move the space check ahead of the regex and return the escaped value early when it contains no space. A test should check three things: a value without spaces ending in a backslash comes back unchanged, a spaced value ending in backslashes has them doubled inside the quotes, and AppPath is missing from the parsed arguments when headIsPath is true.